The members of the tab-mapping enum now use new names. The empty value is now "Unknown", most members are singular, and the VAT entry is now "VatRateTypes". The import/export object-name enum was renamed in the same way. The connector's settings code still uses the old member names, so the designer module no longer builds. The code that loads and saves each mapping tab's bindings and mappings must use the new names. Each tab must keep reading and writing exactly the same settings properties as before, and an unrecognised tab name must still give no settings.

This code switches on an eTabMappingType value twice. When a tab is loaded, each case picks the stored bindings string and the mapping list from UniversalSettingsIndividual. Most cases also pick a local business-core collection, such as GetCurrencies, GetCountries or GetVatRates, and a function that gets external values from UniversalXMLCodebooks. Order states load only bindings and mapping. When a tab is saved, a second switch writes strBindings and tmsi.Mappings back to the matching pair of properties. A separate lookup turns a name into a type with UniversalXMLTabMapping.StringToTabMappingType. It returns null when that gives the empty value, and otherwise checks _settings.

The enum itself was renamed. Undefined became Unknown, Currencies became Currency, Countries became Country, VatRates became VatRateTypes, Payments became Payment, and OrderStates became OrderState. Every case label that names a renamed member and the comparison in the lookup still use the old identifiers, so none of them resolve. The settings properties were not renamed. CurrencyBindings, RateTypesBindings, PaymentsMapping, OrderStateMapping and the others keep their names. So the fix only changes which enum member each case label names; every case body stays as it is. The import/export settings code has the same problem with eImportExportObjectNames. Products, Customers and the others become ImportProduct, ImportCustomer, ExportOrder and so on. It needs the same one-to-one change in both of its switches.

I could add the old names back as aliases in the enum, for example Undefined equal to Unknown. That would let this file build unchanged. I don't want to. Two names for one value invite duplicate case labels later, and they hide the point of the rename. So I rename each reference to the new member it replaces, one to one, and leave the bodies alone. The pairing needs care where the new name differs in more than plurality. VatRates maps to VatRateTypes, and that case must still read RateTypesBindings and VatRateMapping. I also need to check that no case accidentally merges with another, because a wrong pairing would still compile and quietly swap data between tabs.

The empty value needs a closer look. The lookup returns null when the converted name equals the empty value, even though _settings holds an entry under that key. That behaviour should not change, so the comparison moves to Unknown. I still need to confirm that StringToTabMappingType now returns Unknown for names it does not recognise. The comment above the check still says "Undefined" and should be reworded so it matches the code. I also need to check whether StringToTabMappingType, or anything that saves tab names, depends on the enum member text, for example through ToString or Enum.Parse. If it does, the rename could change how saved tab names are recognised. The bindings themselves are stored in named properties, so they are probably unaffected.

I also need to look beyond these two files for other references to the old names of either enum. Possible places are tab construction, the codebooks helpers and any designer UI that lists tab types. The compiler will find most of them. String-based conversions will not be flagged, so I have to check those by hand.

A test should take each tab type in turn and load it from settings with known, distinct values. It should then save back changed values and check that the correct pair of properties changed, and only that pair. For VatRateTypes it should confirm that RateTypesBindings and VatRateMapping are used. Another test should check that an unrecognised name gives null from the lookup. It should also check that each name that used to work still converts to the right member. The same round-trip check belongs on every import/export object name.